Shop text and other user-facing strings have no way to follow the device's language. Callers need to fetch a string by key in the current language, fall back to English when no translation exists, and still show something readable if a key is missing.

Right now the Telvelix helper only has GetLocale. It returns CultureInfo.CurrentCulture.Name, or "en-US" when that name is empty. Nothing turns a key into translated text, so the shop code probably can't show localized labels. I'll add GetLocalizedString(key, comment). It takes the language part of the locale, before the first hyphen, so "en-US" and "zh-Hans-CN" reduce to "en" and "zh". It loads the TextAsset at Data/Localization/<language> from Resources and falls back to Data/Localization/en when that asset is missing. It then parses the bytes as a UTF-8 JSON object and looks up the key. A missing key returns the key itself, so the screen never goes blank. The comment exists only to guide translators and isn't read at runtime.

Going through Resources matches how GameManager already loads the pack and category data, so I don't need a separate loader or asset pipeline. I'm parsing on every call rather than caching. That's simple for now, but it's worth revisiting if the shop looks up many strings per frame. The lookup depends on the English file being present and containing a JSON object, which still needs a look in the project. Tests should pin down the language-prefix extraction, the fallback to English for an unknown language, and the key being returned when no translation exists.